Several of the table-creation scripts the application generates cannot be run. The one holding the sPODAPI fields, plus the ones for AYADocumentosFacturados, AYAUsuarios and AYAMovtoServicioAdicional, end with an extra closing parenthesis. SQL Server rejects them with a syntax error, so those tables never get created on a new or upgraded database. The generated statements should be valid so each table is created as its column list describes, and the dependent features work on fresh installs.

Each of these builders fills a StringBuilder, SQL_Result, one column definition per line and returns the text. The last column in each has no trailing comma, which is correct. The closing line then appends "))". The column list opens with a single parenthesis after the table name, probably in a CREATE TABLE line near the top of each method. If so, the second ")" is unbalanced and the whole batch fails to parse. That happens for the sPODAPI table ending at sPODAPI_Ambiente_FI, for AYADocumentosFacturados ending at sUUID, for AYAUsuarios ending at sIDioma, and for AYAMovtoServicioAdicional ending at sEliminado.

The fix is to close each column list with a single ")". I am keeping the builders and their column text as they are and only correcting that closing line. I considered an alternative: wrapping the statement in something that needs a second parenthesis, such as a conditional existence check. That would be a design change, and only makes sense if the opening of each method really opens two. Before editing I still need to read the start of each of the four methods and confirm there is exactly one open parenthesis to match. The other CREATE_Tabla_ builders in the class, such as CREATE_Tabla_AYAPeriodicidadPagoContrato, probably share the same pattern and need the same check, along with whatever code runs these strings.

A test should run each generated string against a scratch SQL Server database and confirm the table exists with the expected columns. A cheaper check is to assert that each builder's output has balanced parentheses, keeping in mind that type sizes like (18, 2) and (50) add their own balanced pairs.